Chinese text received over the game's socket connection sometimes comes out garbled. When a multi-byte UTF-8 character lands across the boundary between two network reads, the message handler gets replacement characters instead of the character that was sent. This happens with longer server replies. Every character should arrive intact however the bytes are split between reads. The connection code also has rough edges. A failed connect is not always reported as a reconnect failure. The received-chunk queue is touched by the network callback thread and the main thread without consistent locking. Both should be made reliable.

Right now the receive callback decodes each read on its own with Encoding.UTF8.GetString over the bytes just received in readData. Any character whose bytes straddle two reads comes out as replacement characters in both chunks. The existing comment already admits that a read can end inside a multi-byte character. It leaves that to WYMessageProcessing, but message splitting there works on strings, so by that point the character is already lost. The fix belongs at the byte-to-char step. I keep one UTF-8 Decoder per service, held in a field next to readData. The Decoder holds trailing incomplete bytes until the next call. I size a char array with GetCharCount, fill it with GetChars, and queue the resulting string as before. I considered buffering raw bytes until a message delimiter shows up, but the splitting logic lives downstream on strings, and a stateful decoder is the smaller and more correct change. One edge case: a read that contains only the first bytes of a character gives zero chars. That chunk is then an empty string in the queue, which dealMessage probably tolerates, though I should check.

The other issues are smaller. connectCallback checks mSocket.Connected and never calls EndConnect. I call EndConnect on the socket in AsyncState and treat any exception as isReconnShibai. That is the documented way to finish an async connect.

receiveMesStr is appended under a lock in the receive callback. However, FixedUpdate reads and removes from it without the lock, and closeConn clears it without the lock too. I wrap the take-first-and-remove and the clear in lock(receiveMesStr). The Count check outside the lock is fine, because only the main thread removes items. dealMessage stays outside the lock so that processing does not block the network thread.

The test should send a reply whose 1024th byte is the first byte of 金. It writes the first 1024 bytes, pauses so the service sees two separate reads, then writes the rest. The assertion is that the processed message contains the whole character.